The update download path in AppUpdateController stores the downloaded installer location in one local and then copies it into a second, identically valued local before the signature check. The duplicate alias adds noise to code readers must review closely. Behaviour must not change.

Right now the update flow awaits UpdateService.DownloadAsync into a variable called path, then immediately declares installer equal to path. After that, only installer is used: the lambda passed to Task.Run for InstallerTrust.IsTrustedUpdate captures it, and probably the later launch step does too. The extra name says nothing the second one doesn't, and two names for one value invite someone to later use the wrong one around the trust check. I'll assign the awaited result straight to installer and drop path. This is the same kind of inline-the-alias tidy-up I'm doing in a few other spots in the codebase.

I'll keep installer rather than path because the code that follows already reads in terms of installer. I still need to confirm that path is not referenced anywhere else in the method, since removing it would otherwise break the build. The closure behaves the same, because installer is still assigned once and never reassigned. Cancellation through _closing.Token, the folder under LocalApplicationData, and the blocked-install message all stay as they are. Nothing new needs a test. The existing tests around the update flow should simply keep passing.